When SendData fails partway through its UDP broadcast, the socket it opened is never closed. An error from setting the broadcast option or from SendTo leaks the handle. Repeated failures, such as when no network is up, pile up open sockets. The socket should be released on every path.

Right now SendData creates a UDP socket inside the try block and sets the broadcast option. It sends rawPacket to the broadcast address on port 2121 and then calls Close as the last statement of the try. The catch is empty and swallows everything. So if SetSocketOption or SendTo throws, control jumps past Close and the socket stays open until the finalizer gets to it.

I'll declare the socket before the try, initialised to null, and move the Close into a finally with a null check. That covers the case where the constructor itself throws. I'm keeping the empty catch, since callers expect SendData to fail quietly. A using block would also work, but this pattern matches the sibling broadcast sender, which is getting the same fix. The file-saving and profile-reading code elsewhere has the same leak-on-exception problem and is being fixed alongside. A test should make SendTo fail and check that the socket gets closed anyway.